The form keeps a field that holds the scan thread, but that field seems to serve no purpose once the thread is started. It suggests the thread is tracked or joined somewhere, which confuses readers. The scan should behave exactly as before without the form holding a stale thread reference.

Right now, starting a scan sets m_hFenêtre, m_bScan and m_dtDémarrageScan. It then builds a thread around Scanner with a StreamReader over fs, stores it in m_threadScan, marks it IsBackground and starts it. As far as I can tell, the stored reference is never read again. Whether a scan is running is tracked through the volatile m_bScan flag and the start time, not through the thread object. A second scan would simply overwrite the field. So the field only keeps a finished thread alive and implies some control over it that doesn't exist. I still need to confirm that nothing else in the class reads m_threadScan before I drop it.

The simplest fix is to make the thread a local variable inside the start routine. It keeps the same lambda, IsBackground setting and Start call, and RefreshMenuOptions still follows. I considered keeping the field and adding a Join or abort on close. I don't want that, because shutdown already relies on the thread being a background thread and on m_bScan. Nothing else needs changing. A check should confirm that a scan still starts, runs without blocking the UI, ends on its own when the form closes, and updates the menu options.